The DATEV export code no longer compiles. Its date checks for invoices and cancellations read a document-creation date under a name that the cash-entry data type does not provide. That type exposes the date as dokErstelltAm. Until every reference uses the actual property, the export cannot be built or tested. The booking-date rule must stay the same: if the course started on or before document creation, use the document date.

In four places, two for cash entries (cashTermin) and two for cancellations (stornoTermin), the code compares the earliest course start, kursBeginn, against docErstelltAm. The very next line, inside the same branch, already takes the booking date from dokErstelltAm. The tblCashTermine class defines dokErstelltAm as the document creation date. Nothing in its opening part defines docErstelltAm, and docID is the only "doc" member I can find there. So the comparison names a property that probably does not exist. The fix is to compare against dokErstelltAm, which also makes the check and the value it guards read the same field. I won't add a docErstelltAm alias to the data class. That would keep two names for one value, and I'd rather have a single name. The sibling export form has the same mismatch with cT.docErstelltAm in four places, so it needs the same rename. I also need to search the rest of the project for any remaining docErstelltAm.

The comparison stays <=. A course that starts exactly at document creation still uses the document date, and only a later course start falls back to kursBeginn. Tests should check both branches and that exact boundary, for invoices and cancellations alike, using January 2024 entries like the ones in the test data. They should confirm that the year prefix comes from the chosen date.